The glyph animator uses a bare 4 to mean "no swipe pending" whenever it clears or checks the current swipe type on the wave manager. The same number is repeated across several scripts, so its meaning is unclear and easy to get wrong. The "no swipe" state should be expressed readably and consistently everywhere, with no change in behaviour.

In NewGlyphAnimator, waveManager.currentSwipeType is set to 4 when there are no glyph groups or no current glyph, after a matching swipe, and after a wrong swipe. It is also compared with 4 to skip processing when nothing has been swiped. The 4 is a magic number standing for "none", and the same literal appears in MultiGlyphAnimator, SwipeReader's Update reset, and the WaveManager field initialiser. InputManager already has a SwipeType enum with a None member, so I plan to use (int)InputManager.SwipeType.None in each of those places. I could change currentSwipeType and glyphDirection to the enum type, but the field is an int that is compared directly with CurrentGlyph.glyphDirection. Retyping it would reach into glyph data and possibly serialized assets, so casting is the smaller step.

The one real risk is that SwipeType.None might not equal 4. If it differs, "none" could collide with a real direction and a reset would register as a swipe. I still need to confirm the enum's value. A test should check that after the swap, no swipe leaves glyphs untouched, a matching direction scores a perfect swipe, and a mismatch marks the glyph failed, exactly as before.